The parameterless interop wrappers on TowerWindowCheck, for Start and its constructor, declare a local pointer that is always null. They then cast it to void** only to pass it as the argument array to il2cpp_runtime_invoke. This adds noise to every call site and makes readers wonder whether arguments are meant to be passed. The wrappers should pass "no arguments" directly and read plainly. Behaviour must stay exactly the same.

Today, Start and the constructor on TowerWindowCheck each declare an IntPtr* set to null and never touch it again, then pass it cast to void** as the parameter array of il2cpp_runtime_invoke. The value reaching the native call is simply a null pointer, which fits because neither native method takes parameters. The local and the cast add nothing. They only hint that some argument buffer exists. Other wrappers such as RectTransformMgr, OppsiteBuffGroup, SaveMenu, TowerData and LoonManager follow the same pattern, some with an IntPtr** variant, and get the same treatment. Files not yet checked probably do too and still need a look.

I will pass a literal null as the argument, dropping both the local and the cast. I am not building an empty array or stackalloc buffer, because that would change what the native side receives. The null check through Il2CppObjectBaseToPtrNotNull, the out exception pointer and the RaiseExceptionIfNecessary call all stay unchanged, and the methods remain unsafe, so nothing else has to move. A test should pin down that Start and construction still invoke the native method and still rethrow a native exception as a managed one.